The active-route summary currently labels origin and temporary-destination coordinates as plain lat/lon, with no explicit datum. Operators need these shown as WGS84 degrees so they match other tools and maps. The existing formatting to three decimals must stay as it is.

Today the route summary builder takes each Position held in the route items and passes it to PositionConverter.ConvertToLatLon with AngleUnit.DecimalDegrees. It then appends "Route Origin" and "Route Temporary Destination" lines, formatted to three decimals, and skips a temporary destination whose IsEmpty is true. The generic conversion does not pin the datum. I am updating the converter API, probably elsewhere in this change set, so that the WGS84 path is an explicit method and the angle unit is named Degree. These two call sites need to follow that.

I am switching both calls to ConvertToLatLonWgs84 with AngleUnit.Degree. I am not adding a datum argument here, because one explicit method keeps the call sites simple. The string format and the empty-position skip stay untouched. Other callers of ConvertToLatLon and users of DecimalDegrees still need a look. A test should check that a known Position renders the expected WGS84 latitude and longitude to three decimals, and that an empty destination still adds no line.